The view model code in GarroVia.Core.ViewModels does not compile. It imports a namespace, GarroVia.ViewModels, that does not exist. It also calls the vehicle, sites and tyre services with named arguments that those services do not accept, such as isArchived, sortDirection, query, makeId, locationId, sortOnWorstTyreLifeDepth and currentSiteId. A separate view model's Action property has become ambiguous. The project should build again, and the vehicle list, site list and tyre mounting search should keep filtering and sorting the way they are meant to, using the service signatures as they are today.

The build stops on compile errors in this view model. The file imports GarroVia.ViewModels, but no such namespace exists. The class already sits in GarroVia.Core.ViewModels, so I can drop that import. The vehicle overview call passes isArchived: true, which GetVehiclesOverviewAsync probably does not declare. Without an active filter the service should return archived vehicles as well, so omitting the argument probably keeps them in the list. I should still confirm that on the service. GetSites accepts sortOrder, not sortDirection, and SortOrders.NameAsc is still the value I want. That keeps the sites ordered by name, which the comment above the call depends on.

The tyre mounting query needs the most care. Each named argument has to match ITyreService's own parameter. Query goes to search, the make filter's id to casingId, and the vehicle filter's id to vehicleId. The site filter goes to siteId. isArchived: false turns into active: true, which I read as the same meaning with the sense flipped. I should check that the casing filter really is a make filter and not something narrower. The interface has no equivalent of sortOnWorstTyreLifeDepth. I could add that parameter to the service, but that spreads into other files and the API layer. For now I take the interface as it is and record that the worst-depth ordering is gone. That is a visible change in how the mounting list is ordered.

Elsewhere, a property typed Action now clashes with APIModels.Action, so it has to be written as System.Action. Other files that use unqualified Action probably need the same treatment. A test should assert that the tyre mounting request forwards each filter to the right parameter and only asks for active tyres. It should also check that the vehicle list includes archived vehicles and that the sites come back sorted by name.